Several methods across the vSphere agent and a few other components assign a result to a local variable and then immediately return that variable. This adds noise and makes simple methods harder to scan. They should return the computed value directly, with no change in behaviour.

In this file, CreateEventFilterSpec builds an EventFilterSpec into a local `eventFilterSpec` and then returns it. Query does the same with `events`, which holds the result of RetryRequestWrapper.Execute wrapping service.QueryEvents. Neither local is read again, logged or checked before the return, so it only adds a line. I will return the expressions directly. The lambda stays as it is, so CreateEventFilterSpec still runs inside it and the filter is still rebuilt from the current EventList on each retry, which the existing comment relies on. Evaluation order and return types do not change.

The same pattern shows up in the relocate, resource-pool, environment-browser, config-target and task-dispatcher helpers, so I am cleaning those up together for consistency. This is purely a refactor. Existing tests should pass unchanged, and it is enough that callers still get the same filter spec and event array.